The station-level completion counts in the BI controller's per-station grouping come out too low, often zero. Only rows whose team ID equals the station ID are counted, so work recorded against teams under a station is ignored, and the station's on-time, overdue and total counts miss most of what actually happened there. Each station's figures should cover every row belonging to that station, team-level rows included, so the station ranking (such as the top-8 station view) reflects real workload. Rows are still grouped by station ID and name as today.

Today, when department IDs are supplied, the controller keeps rows whose SHOP_DEPARTMENT_ID is set and in the requested set. It groups them by SHOP_DEPARTMENT_ID and SHOP_DEPARTMENT_NAME, then builds a GroupbyDepartmentId per group. Inside each group, doneCount, timeOverCount and TotalCount sum ONTIME_COUNT, OVER_FINISH_COUNT and TOTAL_COUNT only over rows whose TEAM_ID equals the group's station ID. The comment above the query says so outright: team-level rows add nothing. That filter is the cause. Data booked to a team under the station has a TEAM_ID different from the station ID, so it falls out of all three sums.

I'll change the inner condition to compare each row's SHOP_DEPARTMENT_ID with the group key. Within a group that always holds, so every row in the group is summed. Dropping the Where would give the same numbers. I'm keeping the explicit station match because it states the intent, and I'll cut the comment sentence that described the old team-only behaviour. I'm not touching the grouping key. One ID stored under two names still gives two entries, and the remaining comment line keeps that note. Rows with a null SHOP_DEPARTMENT_ID are still excluded by the HasValue check.

Two other pieces go with this. The nested GroupbyDepartmentId class is leaving the controller, probably for a shared location. I need to check every reference to it, including the fully qualified nested name, and make sure its properties stay as they are: departmentId as Guid?, departmentName, and the three int counts. I'm also importing the NORNEZA.SC.WebApi.Filters namespace so the controller can use the new operation-logging attribute on its query actions, tagged with the select log type. That attribute writes a log entry before the action runs and doesn't change what the action returns.

The test should pin down station totals that include team rows. In the existing fixture, POSTing to GetStationStandardTimeTop8 with Keyword=1 in the query string should return a bare JSON array. It should hold a single station entry, "S:25/13/2/10/0.6/1", which matches what GetJobShopCompletionSort already reports for the same data. I still need to confirm that this endpoint is the one backed by this grouping, and that the test fixture's team rows would have summed to something different under the old filter.